The helper that checks whether a body's box overlaps the exit's 6 × 6 box is called `InBounds`. That name suggests a containment or range check, not an overlap test. It should be renamed so the name says what it checks and readers don't misjudge the logic.

`Hits` maps each form to a box size: form 0 is 4 × 6, form 1 is 5 × 5, and any other form is 4 × 3. It then calls a local function `InBounds` with that size. `InBounds` is a strict two-sided interval overlap against the exit box at `exitX`/`exitY` with side 6. The nearby comment already calls it "the overlap test" and says boxes that only touch don't count. So the name `InBounds` contradicts both the comment and the math. A reader could assume it checks that the whole box sits inside the exit, or inside the map.

I'm renaming it to `OverlapsExit` and leaving the expression unchanged, so behaviour stays identical. I considered a more generic `Overlaps` that takes the second box as parameters. I decided against it: the function closes over `exitX`/`exitY` and has only these three callers in `Hits`. Since it is a local function, no other code references it. The touch case (exitX = 10, a 4-wide box at x = 6 misses) is a good test to pin down, along with a one-cell overlap that does count.